Compiler and analyzer warnings have built up in the programming/verify helper and the channel and main view models. The sources are unused locals left over from assignment-and-cast expressions, a discarded expression that reaches into the main window's custom content for no reason, Process objects stored but never read, redundant casts, and a parameter name with a typo (currentChannelMode instead of currentChannelModel). Behaviour should stay exactly the same: same results recorded, same channels enabled or disabled, same links opened. The goal is only to get rid of the noise so real warnings stand out again.

In the programming and verify paths the code records the first byte of the programmer output with expressions like `var result = (byte)((log as ProgramLogEntity).ProgramResult = resultUnderlyingData[0])`. The verify path does the same with VerifyResult, and the container path does it again as programResult. None of those locals is read afterwards. Each later check goes back to the property, for example `ProgramResult == 0x00` or `VerifyResult == 0`. So I can make these plain assignments. There is also a `_ =` discard of the main window's ContentCustom at the start of the method. It has no effect beyond the lookup, so I will drop it too. That lookup casts MainWindow to CustWindow, which could probably throw if the window were not that type. I will keep that in mind, but nothing after it relies on it.

ChangeChannelsState copies ChannelList into a temporary and then calls ChangeChannelsStateFromCollection. I will inline that call and rename the parameter to currentChannelModel here and in the collection method, including its doc comment. The method still compares DataContext against the model by reference, so the enabled state does not change. In the collection, the `_params[1] as ChannelViewModel` casts on DataContext are redundant for assignment. DataContext takes an object, and the reference comparison still works when it is cast back later.

In the main view model I will replace the `(Application.Current as App).MainViewModel.AutoDetect` lookup with the instance's own AutoDetect property. This is probably the same object, but I should confirm that MainViewModel is the instance these handlers run on. I will also drop the unused `proc` locals around Process.Start. A test should check that ProgramResult and VerifyResult still hold the first output byte, that pass/fail branching is the same, and that only the other channels get disabled.